The code that syncs the headphone and microphone sliders with the mixer carries type casts that do nothing, which makes the volume scaling harder to read than it should be. I want these spots tidied up so the conversions read plainly. Nothing the user sees should change: the sliders must show exactly the same values they show today.

When the XP methods are in use, the headphone and mic volumes come from m_xpAudio.MasterVolume and m_xpAudio.MicrophoneVolume. These are converted to float and then divided by 655.35. That literal is a double, so the division already happens in double. The float conversion only adds a step. It is harmless, because every integer in the 0–65535 range fits exactly in a float, but it is noise. The int results are then cast to double before they go into headphoneVolumeDouble and micVolumeDouble. C# widens int to double on its own, so those casts are redundant too.

I am removing all four casts. I am keeping the truncating (int) cast on each quotient, because the comment says the slider relies on truncation, for example 32768 giving 50 and 65535 giving 100. I am not switching to Math.Round, since that would change what the slider shows. This reasoning assumes the mixer properties are integer types, which seems likely given the 0–65535 range. A test should check that inputs of 0, 32768 and 65535 still give 0, 50 and 100 for both headphone and mic.